When a toast is sent with launch parameters whose keys or values contain quotes or backslashes, the launch string comes out as broken JSON. The activation handler that parses it then fails or misreads it. Keys and values should be escaped so the launch attribute is always valid JSON that round-trips the original text.

Today the launch string is built by hand in a StringBuilder. Each key and each launchParameters[key] value is appended raw between literal quote characters. A key like k" or a value containing " or \ therefore ends the JSON string early or adds a stray escape. A null value just disappears into an empty string with no intent behind it. I'll keep the hand-built structure, since the existing test already expects the compact {"a":"1","b":"2"} form. Only the pieces get escaped, through JsonEncodedText.Encode.

I'm using UnsafeRelaxedJsonEscaping so ordinary non-ASCII text and characters like < or & stay readable instead of turning into \u sequences. That probably keeps existing launch strings unchanged. The null value is turned into "" explicitly before encoding. The test should pin down that a key with a quote and a value with a quote and a backslash produce {"k\"":"x\"y\\z"}, alongside the existing plain case.